When a peer drops a connection halfway through the protocol, client and server both misbehave. The read loops only stop at a zero byte, so end of stream makes them spin forever instead of failing. A server handler that hits a silent or half-closed connection never reports an outcome, and a stranger mailing an unknown recipient gets the enum name "unknown998" where every other result is a numeric code. Broken or timed-out connections should end with the error code "999", should be reported exactly once, and should leave the server able to serve later clients.

Every protocol read, on both sides, loops on `ReadByte()` until it returns 0. End of stream makes `ReadByte()` return -1, which is not 0, so the loop never ends. It keeps appending `(char)-1` and spins. On the server, `ProcessIncomingData` has no exception handling around the stream, so a timeout or reset escapes the handler and `ServerRec` is probably never raised for that connection. On the client, the unknown-recipient path returns `tmcomms.unknown998.ToString()`, which is the enum name, while other results are numbers. `ClientRec` also fires even when nothing was collected.

My plan is to treat -1 as an error in every read loop by throwing `EndOfStreamException`. On the server I wrap the whole exchange in a try/catch that logs the exception and sets `msg` to the numeric `tmcomms.error`, so `ServerRec` still fires with "999". I prefer that to a break on -1: a break would hand a truncated buffer to the `switch` and the later comparisons, which could take a wrong branch without any error. On the client I close the socket on a failed connect, cast unknown998 to int, and raise `ClientRec` only when the result is non-empty.

The edge cases are a peer that connects and says nothing until the receive timeout, a peer that sends "0" plus a terminator, reads one byte of the reply and then shuts down its send side, and a server that reads until the first zero byte or end of stream and then closes. For the tests, the fixture has to expose its `Server` instance so a test can subscribe to `ServerRec`. With `TEOGlobal.ReceiveTimeout` lowered, the silent and half-closed connections should each yield "999" within a bounded wait, and a registration afterwards should still succeed. The client receiving from a server that only drains and closes should get "999". The stranger case should expect "998". `Fixture.Run` should also check that exactly one `ClientRec` arrives.